The text host that drives the game from standard input can click objects, touch the screen, run GM commands, wait frames and show the scene, but it has no way to put text into an input field or press Enter on one. Screens that need a typed value, such as the editor's save and open windows, cannot be driven end to end. I want two input lines, `type <path> <text>` to fill an input and `submit <path>` to press Enter on it. Both should be listed in the help text and the usage notes. The editor windows should also find file names correctly on the platform the host runs on.

Today the command switch handles `click`, `touch`, `gm`, `frames`, `show` and `quit`, and anything else gets the help line. `FindObject` already resolves a path the way `show` prints it, so the new commands can reuse it. For `type` I split the rest into a path and the remaining text, keeping the spaces inside the text, with an empty string when no text is given. If the object has a `UIInput`, I set its text. Otherwise I set the `UILabel` that the input shows. An empty rest leaves the split array empty, so reading the path throws `IndexOutOfRangeException`, and the existing catch turns that into "bad line". An unknown path gets its own "no object" message.

For `submit` I could call one handler directly, but NGUI's input sends `OnSubmit` by message to a receiver, and I don't want to hard-code which view that is. So I walk from the object up through its parents and `SendMessage("OnSubmit")` on each, with `DontRequireReceiver`. The view that holds the input catches it. A selected NGUI input also shows its caret at the end of the label, and the views probably trim that last character when they read the text. So during the send I append "|" to the label and restore the original text afterwards. Without the caret, a view that trims would lose a real character. An object with no `UILabel` would fail here, and I still need to check how that surfaces.

The editor save and open windows cut the file name at the last backslash. On a host where the separator is '/', the full path is kept, so I switch both to `Path.DirectorySeparatorChar`. The open window's comment needs updating to match. A test should type a name into the save window, submit it, and check that a file with that name appears and later lists by name in the open window. It should also check that the label ends up without the caret.